The native macOS and Windows integration code sits under the namespace `Zensavex.EvlaRa`. That name says nothing about what the code is for. We want this platform interop code (the dock icon, taskbar badge, menu bar, user notifications and peer verification) to live under a namespace that plainly says "platform". Anyone reading the app code should be able to tell at a glance where OS-specific behaviour comes from.

Right now `AppBadgeService` names `Zensavex.EvlaRa.Windows.WindowsTaskbarBadge` and `Zensavex.EvlaRa.MacOS.MacOSDockIcon` with fully qualified names. It uses them for the `_windowsBadge` field, its lazy `??=` creation, and the `TrySetBadgeLabel` call. These are plain references, so renaming the namespace to `Zensavex.Platform` with the same `.MacOS` and `.Windows` sub-namespaces changes nothing about how the service behaves. The OS checks, the handling of a null or zero hwnd, and the caching of `_lastApplied` all stay as they are. I keep the fully qualified form rather than moving to `using` directives, so this stays a rename with nothing else mixed in.

The declarations have to move along with the references. The macOS peer verifier's `namespace` line changes, and so do the other platform type declarations. Every consumer has to follow: the `using` directives, App's menu bar, dock icon and notification calls, `IpcPeer`, both `DesktopNotifier` classes, and the files that import the bare `Zensavex.EvlaRa`. I still need to search the project for any string or reflection use of the old name. No new tests are needed. The existing builds and tests on macOS and Windows should compile and pass as before.